The main form still relies on the RV1000 and GetDataFromForm namespaces and keeps an unused USB device-change enum. The status-message helper is private, so the new CAN bus window cannot report status through it. The code should build cleanly within RV2000.

Right now Frm_Main pulls in `using RV1000;` and `using GetDataFromForm;`. It holds the status-message helper `SM` as a private static `StatusMsg_Class`. It also declares a `WM_DEVICECHANGE_WPPARAMS` enum, which holds the USB arrival and removal codes, inside its field region. The command-frame types the forms need are being gathered under the RV2000 namespace: `RTU`, `ASC`, `REC` and the CAN adapter command classes. The new CAN window, `FrmCANbus`, also lives in RV2000 and reads statics on Frm_Main. So the two old usings are probably dead weight. Keeping them risks ambiguous type names if the same classes still exist in those namespaces.

My plan is to drop both usings and make `SM` public static, so the CAN window and other forms can post status through the one shared instance. A second instance would split the status state. I also remove the device-change enum. Before deleting it, I still need to search for any `WndProc` or other code that references those constants, since the build fails if it is used anywhere. `StatusMsg_Class`, `ComRecv_Class` and `Send_Class` must resolve from RV2000 once the usings are gone. A build check is the main test. After that I would check that a status message raised from the CAN form appears on the main form.